Several engineer-facing features misbehave. A BLE search can go ahead even when Bluetooth permission is refused; only the location refusal is reported as "Local Permission Refused". Searching twice makes devices show up more than once in the result. Asking to disconnect from one Wi-Fi network drops whatever network the phone is actually on, even a different one. These bugs give engineers wrong device lists and cut their connectivity without warning. Each path should behave correctly, and tests should cover all three.

The BLE permission check asks only for LocationWhenInUse. A user who grants location but refuses Bluetooth still gets a scan instead of the refusal label. The search attaches a new anonymous DeviceDiscovered handler to the shared adapter on every call and never detaches it. Handlers pile up, so a single discovery adds the same device several times. Already-connected devices are also appended without checking whether the scan found them. On the Wi-Fi side, the disconnector matches the requested SSID against the configured networks and calls Disconnect. It never checks that this network is the current connection.

For permissions, I ask for Bluetooth only after location is granted. Rather than keep one long-lived handler, I register a local handler for each search and remove it in a finally block. This keeps the method self-contained even when scanning throws. I also skip connected devices already in the list. For Wi-Fi, I compare ConnectionInfo?.SSID with the quoted SSID before disconnecting. The null-conditional covers the case where there is no connection. If a search throws while the status still says "Searching...", the label should show a failure instead of staying stuck.

The tests go in the engineer test class. The first extends the refusal test: grant general permissions but put Bluetooth in the refused set, expect the same label, and clear the set in a finally block. The second runs a search twice with Charger-A in range and expects exactly one Charger-A. The third connects to Charger-AP, then Home. Disconnecting Charger-AP should return false and leave Home connected. Disconnecting Home should return true, and ConnectionInfo should then be null.